In the property-order code, the loops that look for PropertyOrderAttribute and PropertyHideAttribute on a property descriptor are cluttered with casts to Attribute that do nothing. Tidy them up so the lookups read cleanly, without changing which attribute is found.

Both loops iterate over context.PropertyDescriptor.Attributes with the loop variable already typed as Attribute, since the foreach declares curAttr as Attribute. Casting curAttr to Attribute again before the is check, and again before the as conversion, therefore changes nothing at runtime. It only adds noise and probably draws a redundant-cast warning. The fix is to drop those casts in both places, for PropertyOrderAttribute and for PropertyHideAttribute. Behaviour stays the same: the first matching attribute is assigned to attribute or attribute2, and the loop breaks.

I could fold the is check and the as conversion into a single pattern match. That would be tidier still, but it changes the shape of the code more than this cleanup needs. Keeping the existing is-then-as structure makes the edit purely cosmetic and easy to review. Nothing else has to change. Any existing tests of property ordering and hiding should still pass as they do now.